In the console host, a scene change caused by the game itself stalls. Clicking a menu button or finishing a race switches scenes, but the host stops after that one frame. The new scene's first frame never runs until the next input, so "show" reports a half-loaded state. Only the explicit "load" command handles this today. Any frame that switches scenes should be followed by the new scene's first frame.

"show" also needs more detail to check scripted runs:
- which buttons are disabled
- UI element sizes
- the showcase car's rotation
- the camera position
- road pieces
- how many animations have played
- explosions near or just behind the car

Right now `Do` treats one input as one call to `Engine.Frame()`, then clears `Input.touches`. The "load" case is special-cased: it calls `SceneManager.LoadScene` and then its own extra `Engine.Frame()` before falling through to the shared frame. That matches the old comment ("a load two"). The extra frame only exists because the host itself asked for the load. When a frame's scripts call `LoadScene` on their own, nothing adds the follow-up frame. Examples are a click handler on a menu button, or game-over logic. The command ends with the new scene loaded but not started, and "show" reads state that no real frame has touched.

The general rule I want is that a frame which switches scenes is always followed by the new scene's first frame, whoever caused the switch. The cleanest signal is a counter of completed scene loads on `Engine`. I'll assume it's named `Engine.loads` and bumped whenever a switch is applied; that still needs adding or checking in the engine code. The host then loops:
- record the count,
- run a frame,
- repeat while the count moved.

Starting the recorded value at -1 guarantees at least one frame. With that loop, the "load" case no longer needs its private extra frame. It just requests the load, and the loop picks up the switch when it is applied, probably inside the next `Frame`. This replaces a special case with one rule.

I could instead compare `Application.loadedLevelName` before and after each frame. That misses a scene that reloads itself, such as a restart of `PlayArea`, so a counter is more reliable. Touches go in the loop's increment so they are cleared after every frame, including the first. A touch meant for the old scene must not leak into the new one as a second press. The "wait" case returns before the loop and keeps using `Engine.Run`; whether `Run` needs the same treatment is worth a look but is separate.

The edge case that worries me is a scene whose first frame always loads another scene, or itself. The loop would never end. I'm accepting that for now because the real scenes shouldn't behave that way. If it shows up, a cap on iterations is the fix. Another edge is a single frame that loads twice: the count moves, so one more frame runs, which is correct.

For "show", I'm adding read-only diagnostics that scripted runs can assert on:
- disabled buttons, by `interactable`
- rect sizes with a non-zero width
- each `carRotation` showcase car's yaw and whether it is spinning
- the "Main Camera" position next to the car line
- `PATH_` and `RoadObj` transforms with their z
- each `Animator`'s `played` count

These rely on `Animator.played`, `carRotation.rotate` and a camera named "Main Camera` existing, which I should confirm. The nearby-object listing also includes anything carrying an `explosion` component even if untagged. Its window now reaches 20 units behind the car instead of starting at zero, so a crash just passed still shows.

A test should click a button whose handler loads a scene, then run "show". It should see the new scene's canvases and texts already initialized. A plain "load main" should produce exactly the same state as before. A touch given on the switching frame must not be visible in the new scene's first frame.